The equipment detail screen (frame 206) keeps its shared state in static fields whose names are unclear glyphs, such as ࡓ, ࡤ, ࡏ, ࠚ, ࠂ and ࢵ. Code that opens the screen from the hero-to-battle view can't be understood without guessing. Give these fields names that describe their meaning, with no change in behaviour.

Here, before calling Active(206), I fill in the frame's statics: the viewed equipment goes into ࡓ and HeroToBattleFrame.chooseType goes into ࡤ. The open mode ࡏ is set to ࠚ. Only after activation, and only when IsGroup holds, is ࡏ set to ࠂ. The frame class documents ࠚ, ࠂ and ࢵ as fixed mode values, and DeActive resets ࡏ to ࠚ. The wrapper uses them to mean opened from hero, preview (no change, unload or inlay), and opened from bag. The comment after Active talks about a "hero-to-battle variant" and "EQUIP_INFO", which don't match those meanings.

I'm renaming the fields in place and keeping them as public static ints. Switching to an enum would change every comparison in the wrapper and the assignment in the bag screen. This is a pure rename, so statement order stays exactly as it is. I'm only rewording the comment to name the mode Active actually read. Every reference has to move with the rename: the wrapper, the bag screen's ChooseEquip, and the preview helper in the utils class. Anything else touching these fields still needs a search. Tests should confirm that all three entry points show the same buttons and wearer info as before.